The trunk section of the phone manage hub no longer matches the shared vocabulary the other sections now use for load states, error actions, open targets and pane action names, so it does not build against those definitions. Some of its links also go to the wrong place. The inbound and outbound links on a trunk card, and the inbound link after adding a trunk, reopen the trunk itself instead of the routes page. The operator link in the delete sheet goes to the overview instead of staff. Bring the section in line with the shared names and send those links to the right pages.

Today the trunk section builds its list, card, edit, numbers, diag, delete and add panes by passing named delegates into action records such as PmTrunkCardActions and PmTrunkAddActions. The parameter names it uses are Reload, Test, Call, OpenAdmin, InUse, Toggle, Enable, Save on numbers, Copy on diag, SwitchOff, Open, Cancel, Pick, Back, Verify, Fix, OpenUrl and so on. These no longer match the records, which now use Retry, Probe, TestCall, Inbound, Outbound, AutoTranslate, SetEnabled, Update, Share, Disable, Staff, Close, Choose, BackStep, Recheck, FixData, AddNumber, Done and Guide. The handlers behind most of them stay the same. For example, Share is still wired to Copy, Recheck to StartCheck, and Done to AfterAdd(). In those cases only the label changes.

The shared enums move as well. PbxHubLoad.Unauthenticated becomes Revoked, which is the state the rules and diag code now use for lost access. PbxErrorAction.ReSignIn becomes CloseForm and ReloadAndRetry becomes ReloadCanon. The staff and rules sections already catch CloseForm for the dead-session path, so the trunk section should follow. That applies in the generic Run wrapper, in both diag paths (the single read and the polling loop, including the filter that skips only non-CloseForm failures), in the add save and in the check runner. The conflict path keeps its behaviour. A ReloadCanon error still sets reloadNow in Run, and in the add save it still maps to "pmErrChangedElsewhere" and triggers LoadAsync. The check in the reload path that calls Revoke compares _load against Revoked, and Revoke itself assigns Revoked, so the two still agree.

The navigation targets are where the behaviour actually changes. The card's OpenAdmin and InUse both did host.Open(new PbxOpen(PbxTarget.Trunk, _selected)), which just lands back on the trunk the user is already looking at. The card now distinguishes inbound from outbound, and both should go to PbxTarget.Routes with the selected trunk id, so the routes page can focus on that trunk. The add flow's post-save link does the same with _addView?.TrunkId. The delete sheet's operator link opened PbxTarget.Overview. It should open PbxTarget.Staff with the operator, which matches how the rules and staff sections now jump to people. I could have kept the Trunk target and only renamed the delegates, but that would keep links that go nowhere useful, and PbxTarget.Trunk may not survive the enum cleanup anyway. That still needs a look.

For edge cases, _addView may be null when the inbound link fires, and the existing null-conditional then passes a null id into the Routes target. How the routes page treats a null focus is worth checking. In the diag poll, only CloseForm should break out. Every other PbxManageException must still continue to the next tick, or a transient failure would end the poll early.

Other files move in step. The staff, rules and diag panes are already being aligned. Any remaining users of the old enum members, such as the host's open dispatcher and the pane constructors, probably need the same pass. The edit pane's EditWeb still calls host.OpenAdmin("/telephony"), so that external link does not change.

Tests should pin down a few things. A CloseForm failure from any trunk operation must revoke the section and leave no spinner or busy key behind. A ReloadCanon failure must re-read the data, and in the add form it must show "pmErrChangedElsewhere". The inbound and outbound links must open Routes with the right trunk id. The delete sheet's operator link must open Staff. A reload that ends in the Revoked state must call Revoke and clear the card.